Reading attributes from an EA database does not work. The attribute reader looks for a "Guid" column, but the attribute table keys rows by ea_guid. Some databases also lack optional columns such as StyleEx_ID, Alias or Category, and then the whole read fails. Attributes should get their identifier from ea_guid. A missing optional column should count as empty, so that older or trimmed schemas can still be imported.

Right now the attribute row callback indexes the data reader directly for every column. It uses "Guid" for the identifier, but t_attribute has ea_guid, so the lookup fails before anything is built. StyleEx_ID, Alias and Category are read the same strict way, so a database without one of them fails too. I am switching the identifier to ea_guid. The three optional columns will go through the new `Column` extension, which returns an empty string when the row has no such column. Its name match ignores case and also accepts a "table.column" form. I could wrap the reads in try/catch or check the schema once per query, but the helper is what the other readers are adopting, and it keeps each read on one line.

I keep ea_guid, ID, Object_ID, Name and Stereotype on the strict indexer, so a broken query still surfaces instead of quietly producing blank objects. I also keep a reference to the `IntermediateObjectBuilder` itself rather than only the `MetaInfoBuilder` the fluent chain ends on. The object added to the reader is then built from the object builder, not from the meta-info builder. I still need to check what `MetaInfoBuilder.ToIntermediateObject` does compared with the object builder's version.

A test should feed a row without Alias, Category and StyleEx_ID. It should then check three things: an object is still added, its alias and category come out empty, and its identifier equals the ea_guid value.